When members filter the sales list by a date range and give an end date with no time, sales made later on that end day are left out. The filter stops at midnight. A plain end date should include the whole of that day. Add a test that pins this down.

The repository's date-range query parses startTime and endTime with DateTime.Parse. It then filters with m.Date >= dt1 and m.Date <= dt2, and applies the same predicate to both the count and the paged list. When the caller sends "yyyy-MM-dd", dt2 is midnight. Any sale later that day fails the upper bound. The existing comment even admits this. For the end bound I'll check whether dt2's TimeOfDay is zero. If it is, I'll compare m.Date < dt2.AddDays(1). If it isn't, I'll keep the inclusive <= dt2, so a caller who sends an explicit end time still gets exactly that bound.

I'd rather not always add a day, because that would widen explicit timestamps. I'll compute the flag and the next-day value as locals before the lambda, so the query only captures plain values. The count and list predicates must stay identical, or the paging would disagree. I'll update the comment too. In the member-site test, I'll query from yesterday to today as bare dates and assert that the "周末" row appears. That sale is probably recorded today with a time after midnight. The existing reversed-range error message should stay unchanged.